The audit step that sets the door LEDs before opening a compartment no longer compiles. It passes a named argument to GetDoorLedState that the method's parameter list apparently no longer has. The call needs to build again and still request the same lighting behaviour.

The audit code casts mDeviceInfo.HardwareLayer to LockerHubStateManager and calls GetDoorLedState with the target compartment address and the compartment inventory. It passes keepGreenOn: true as a named argument. The method's parameters have probably been renamed, so that name no longer binds and the build fails. Other call sites show the same pattern: LockerHubPreferences now takes fxConfig and txInfo, and SaveImageSet now takes directoryPathOverride. I will pass the flag as lightsOnForAllGood: true. I keep the value and the named form because a bare true would hide what the flag means.

I still need to confirm that lightsOnForAllGood means what keepGreenOn meant, with LEDs lit when everything is in order. If the meaning moved, passing true could change what users see on the doors. The ordering does not change: the door opens only in the SetLeds completion callback. A test should check that a fully stocked compartment still gets its lit LED state before the door opens.